The receiver test classes (device, alarm, message and setting) each build the same dependency-injection container by hand: configuration, an Embryx user provider, logging, core, utility, Entity Framework repositories, domain services, command handlers and query handlers, all in the same order. Each class also carries its own copy of the same small test doubles, such as a command recorder and a fixed site-id provider. This makes every new receiver test a copy-paste job, and it lets the copies drift apart. The base test wiring and these common doubles should be defined once and reused by every receiver test class, with no change to what the tests check.

Today the `DeviceReceiverTests` constructor creates a `ServiceCollection` and calls nine registration steps before adding anything specific to device receiving. Those steps are `AddConfiguration`, a singleton `IUserProvider` backed by `EmbryxUserProvider`, `AddLogHelper`, `AddCoreServices`, `AddUtilityServices`, `AddEntityFrameworkRepositories`, `AddDomainServices`, `AddCommandHandlers` and `AddQueryHandlers`. Only then come `AddMessageProcessors` and the singleton overrides that swap real command handlers for recorders. At the bottom of the class sit a private `Recorder<T>`, which enqueues each handled command into a `ConcurrentQueue`, and a `TestSiteIdProvider` that always returns "testsite". The alarm, message and setting receiver tests repeat the same preamble word for word and carry near-identical copies of these doubles. The alarm tests also carry a gateway-id provider. The message tests carry a recorder for submitted messages. The setting tests carry a `PanelCommandRecorder` that is just a non-generic `Recorder` for `AddPanelSettingsCommand`.

The root problem is duplication across test projects that test different receivers against the same backend. The test suite already has a shared project, `Galvinia.TraceNetCloud.Tests.Shared`, which `DeviceReceiverTests` already imports. So the natural home for the common base registration and for the shared doubles is there. I'll put the base wiring behind one factory method that returns the partly filled `IServiceCollection`. Each test class then keeps adding its own receiver-specific processors, caches and overrides on top. I prefer this to a base test class. The four classes differ in what they register after the base, and xUnit constructor injection works more cleanly with a plain helper call than with inheritance. A factory that returns the collection, not a built provider, also keeps the overrides possible.

Ordering is the subtle part. The tests rely on their `AddSingleton<ICommandHandler<...>>` overrides coming after `AddCommandHandlers`, so the resolved handler is the recorder and not the real one. The shared factory must therefore register exactly the same steps in the same order. Every call site must keep its overrides after the factory call. The doubles moved into the shared project must be public, not private nested types. `Recorder<T>` must keep its `Commands` queue so existing assertions such as `_alarmStates.Commands.Count` still compile. The site id "testsite" and the gateway id "testgateway" must stay the same, because the expectations probably depend on them.

In this file, the IoC usings for logging, command, core, Entity Framework, domain, query and util are no longer needed once the factory owns those calls. The plain `Galvinia.TraceNetCloud.Dalrevik` using is probably only there for `EmbryxUserProvider`, so it can go too. The other receiver test files get the same treatment. The setting tests can swap their panel recorder for the generic recorder. The message tests get the submitter recorder from the shared project. The shared project will probably need references to the IoC assemblies these registrations come from, and that still needs a check.

No new behaviour needs a test. The proof is that every existing receiver test still passes unchanged against the shared wiring, with the same recorded commands and the same settings in `_accumulator`. If any test starts resolving a real handler instead of its recorder, the order of registrations has slipped.